TOT_Description does not parse when it is built. Callers who pass parseValues true still get no Value until PreparseData is called by hand. Construction should parse as the flag says, so Value holds the raw text right away. TransactionFullName has the same problem, and both classes should behave alike.

Today the constructor calls the base with causeParse: false and turns off both throwExOnUnhandledValue and throwExOnUnknownValue. As its summary says, building the object never parses, so Value stays unset until someone calls PreparseData. I'll drop those three overrides and pass only the element and parseValues, so the base defaults decide. The summary will then say that construction parses when parseValues is set. I'm not adding a separate parse call in the constructor, since the base already offers parsing on construction. I still need to check the base defaults for the two throw flags, because this class may now throw where it stayed silent before.

Both Value and PreparseData will call GetValueRaw(out s, true) in place of the named notEmpty: false. I need to confirm which base parameter that positional true binds to, and that empty text still gets through as the PreparseData comment promises. TransactionFullName gets the same edits. Tests should check that Value is filled after construction with parseValues true and not with false, and should cover an empty element.